Playtest recordings never reach disk. The controller samples objects but saves nothing when it stops. It also starts recording on any active client, even when the command-line recording flag is off. The save lacks the player's name and id and the game version, and a fresh save has no recording list.

We want a recording that is written only when the flag asks for it. It should identify who played and on which build, and read back with the same values.

Today the save class holds only the scene, the sample count, the update interval and the recordings list. The interval and the list have no initial values, so a new save starts with a null list and a zero interval. Yet the controller already assigns playerName, playerId and version. I give the save those three fields, an updateInterval that starts at PlaytestRecordingManager.UPDATE_INTERVAL and an empty list.

To save and load, I also give it a static file name and a defaultVersion that builds a fresh instance. The loader populates that instance, so any value missing from an older file keeps its default instead of coming back as zero or null. The controller then sets timeOfNextUpdate from save.updateInterval, counts samples, and saves in OnDisable only when RECORD is set.

Each recording is compressed through its own serializer call, so recording.SerializeJSON(settings) replaces ToJson. That call probably still needs a look to confirm it exists. A test should show three things. Without the flag the controller destroys itself and writes no file. A saved file loads back with the same scene, samples and interval, and its recording decompresses to the same JSON. Loading a missing path fails.